The RTF reader does not recognise negative \leveltemplateid and \listtemplateid values. Word writes these template IDs as signed 32-bit numbers, so many real documents have negative IDs. The reader should accept and parse them, so these list definitions are read correctly rather than mis-tokenized.

The LevelTemplate token matches with the pattern leveltemplateid followed by one or more digits, and ParseRawValue hands the captured text to Int32.Parse. The comment there states the assumption outright: digits only, so the ID is never negative. That assumption is wrong for RTF, where these IDs are signed longs and often come out negative. With a minus sign present the pattern fails on that control word, so it is probably either skipped or taken for some other token, and the list definition loses its template ID. The cause is the pattern, not the parsing, because Int32.Parse already handles a leading minus.

The fix is an optional leading minus in the capture group. I am leaving the parse call as it is. Values outside Int32 range still throw, and I will keep that and reword the comment to say so. ListTemplate has the same pattern and comment for listtemplateid, so it needs the same fix. Tests should cover a negative ID for each token, a positive ID, and zero.